The button cooldown code in NationInfoSubUI has three places that grab a button's child UILabel and recolor it. The local variable for that label is called `componentInChildren` everywhere, which tells a reader nothing. Rename it to something meaningful so the cooldown logic is easier to read and maintain. This is purely for readability: behavior, colors and timing must not change.

NationInfoSubUI tracks buttons that are cooling down in the coolBtns dictionary. In three places it fetches a button's UILabel with GetComponentInChildren. Two of them set the label to Color.white: the loop that re-enables every cooled button before clearing coolBtns, and the per-button check that re-enables a button once Time.realtimeSinceStartup minus its click time reaches 3f. The third sets the label to Color.grey when a button starts cooling down and btn.isEnabled is set to false. In all three the local is named `componentInChildren`. That name only repeats the method call and hides that the value is the button's text label.

I'll rename it to `label` in each of the three scopes. Each declaration is local to its own block, so the same name can be reused without clashing. The null checks, colors, the 3f threshold and the DestroyBtn bookkeeping all stay exactly as they are. I'm leaving the helper-extraction idea alone. A shared method to set a label's color would change structure beyond a rename, and it isn't needed here. Nothing outside these methods refers to the local, so no other code has to change. A test would only need to confirm that labels still turn grey when a cooldown starts and white when it ends.